The "walk toward the defender" rule in the skill movement code lives in two places. `Move` bails out when the roles are within 295 units on x, and `endValue` separately checks whether they are more than 295 apart. The two copies can drift if someone tunes one and forgets the other. I want a single definition of that condition that both places use, with no change in behaviour.

Right now `Move` returns early when the absolute x gap between `_attacker` and `_defender` is at most 295. After that it returns if the attacker is remote, and it eventually tweens to `endValue` with `DOLocalMoveX`. Separately, `endValue` computes the same gap and returns a target position only when the absolute gap is greater than 295, otherwise 0. The two checks are exact complements, so behaviour is consistent today. Still, the 295 threshold and the comparison are written out twice. The doc comment on `endValue` also carries the explanation of when movement happens, which really belongs to the condition itself.

I'll add a private `farApart` property that returns whether the absolute x difference of the local positions is greater than 295. `Move` will return when `!farApart`, and `endValue` will branch on `farApart`. I considered passing `distance` into a helper instead. I prefer a property because the rest of the file already reads state through getters like `endValue`. The boundary must stay exactly the same: a gap of exactly 295 means no movement. The negation in `Move` preserves that, since `<= 295` is the same as not `> 295`. I'll move the threshold explanation onto `farApart` and shorten the `endValue` summary, keeping its worked example. A test should check gaps of 295 and 296, covering both an attacker that doesn't move and the -120 example target.